The settings view lists the status of the 4-20mA loop inputs, but three separate entries all read "4-20mA Port 1: Status", so the user cannot tell which port each value belongs to. Each entry should name its own port.

Right now the list of Setting entries built from USILoopsInputs.LoopsInputs shows index 0 as "pH Internal  : Status ". Indexes 1, 2 and 3 all carry the label "4-20mA Port 1: Status ". The values are pulled from the right array slots; only the labels are repeated. To the user, the second and third 4-20mA ports look like repeats of the first.

The fix is to relabel indexes 2 and 3 as Port 2 and Port 3. That follows the pattern that index 1 already sets. I keep the trailing space and the padded colon layout so the labels stay aligned with the neighbouring entries. The pH label and the Type.ToString() values stay the same. Other places in the project may use the same copied "Port 1" text for the loop inputs, so those probably need a look. A test should check that the label for index n reads "4-20mA Port n" for n from 1 to 3.